Two bugs need fixing. The polyline selection loop can fail when no selection result has been produced yet. The layer check for line configurations also ignores an earlier failed configuration-layer check whenever a profile layer is set, so the result can say everything is usable when it is not. Both should behave correctly.

The polyline selection loop tests prSelectRes.Status while it decides whether to keep prompting. Nothing I have looked at guarantees that prSelectRes is non-null on entry, and reading Status on null would throw. I want the loop to also stop when prSelectRes is null, the same as it stops on Cancel. After the loop, h stays null. Whatever follows probably treats a null h as "nothing selected", but I still need to confirm the callers handle that.

In the layer check, bChecked is first set from CheckKonfigLayer(layer). When the config is a GipsLineConfigurationDO that has a LayerProfilRef, that value is overwritten with CheckKonfigLayer(layerProfil). A locked main layer is then forgotten if the profile layer passes. I'll combine the two with a logical AND, bChecked && CheckKonfigLayer(layerProfil). That way the profile check can only clear the result, the same way the label checks later in the method do. Short-circuiting skips the profile check once bChecked is already false. I need to look at whether CheckKonfigLayer has side effects, such as prompting the user, that callers expect to run every time. I'll also correct the comment. A test should use a locked main layer with an unlocked profile layer and expect false.